The bulk book import page breaks when an uploaded row has a price or level ("ceng") column that is empty or not a number. Convert.ToDouble or Convert.ToInt16 throws, and one bad cell stops processing for the rest of the upload. Spreadsheets from users often have blank or badly typed cells. The import should treat such rows like any other invalid row: a non-numeric price should keep the book from being inserted, and the remaining rows should still be processed and counted.

Right now the loop over uploaded rows calls AddBookinfo and then converts userdata[7] with Convert.ToInt16 before calling AddBookschool. Inside the book-info logic, price1 goes straight through Convert.ToDouble before any validation. Both throw on empty or malformed text, and ToInt16 also throws for values outside the Int16 range. So one bad cell raises an exception mid-loop, and sucnum and PgTxt never reach a clean summary. That is the real problem: bad input is handled as a crash instead of a rejected row.

For price I'll use double.TryParse and keep its result in a local flag. I'll add that flag to the existing long validation condition rather than returning early. That way an unparseable price lands in the same "not inserted" path as a too-short barcode or missing name, and whatever the else branch reports stays consistent. For ceng I'll use int.TryParse into an int. On failure it leaves 0, and the row still goes to AddBookschool with level 0. I'm accepting that default for now. It also drops the Int16 ceiling, since the target variable was already an int. It still needs a look whether AddBookschool or the database treats 0 as valid or should reject it. Like the old Convert calls, TryParse uses the current culture, so decimal separators behave as before.

Other pages probably have the same Convert pattern and may need the same treatment. Tests should cover four rows in one upload: one with an empty price, one with a text price like "abc", one with an empty level, and one fully valid. They should confirm there is no exception, the bad-price row is not inserted, the valid row is, and sucnum matches the rows that actually succeeded.